The train wizard's detection parameter view model no longer builds against the current core libraries. The enum members it uses for the default detection model type and the default model capacity have been renamed, and a couple of its namespace imports no longer resolve or are no longer needed. The other parameter view models have the same breakage. The wizard should compile again and keep its current behaviour: a sensible default detection model, normal capacity, and anchor editing available for the model type that supports anchors. This matters because the whole train wizard is blocked until it builds.

Right now the view model compares and assigns `DetectionModelTypes.FPN_Regression` in two places. One is the `_CommandChangeModelType` handler, which turns on `IsEnableAnchorButton` only for that type. The other is `Init`, which makes it the default. `Init` also sets `ModelCapacity` to `ModelCapacityTypes.Standard`. The core library now exposes `DetectionModelTypes.Dolphin` and `ModelCapacityTypes.Normal`. Elsewhere in the project, `Dolphin` maps to the `DETECTION_DOLPHIN` model type and `Standard` has become `Normal`, so I'll switch to those members. The imports of `TalmeVo.OpenCVUtility.Helper` and `DalmeDor.Enums` go as well. The sibling parameter view models are dropping the same imports, and the enums are probably reached through the remaining `DalmeDor`/`TalmeVo` namespaces. I still need to build to confirm nothing else in this file depended on those two namespaces.

I'm keeping the change a straight rename rather than reworking the anchor logic. The anchor button should still be enabled for the type that `Init` picks as default, and `Init` already sets `IsEnableAnchorButton = true`, so the two stay consistent. The add and remove anchor commands are otherwise untouched: the limit of 5 stays, the count goes ±1, and `ResetAnchorList` is still called with the project's image list. While I'm in there, I'll rename the local `imageList` in those two lambdas to `images`. That is purely cosmetic and keeps it distinct from the `imageList` out-variable in `Init`. The other parameter view models need the same `Normal` capacity change. The classification one also has `LearningMethods.Transfer` replaced by `LearningMethods.New`, and it assigns the learning method twice, which I'll leave as is.

A test should check that after `Init` the model type is `Dolphin`, the capacity is `Normal`, and the anchor button is enabled. It should also check that running the change-model-type command with `Dolphin` selected leaves the button enabled.